When the reactor is hit by a second explosion after it is already destroyed, it awards points again and spawns another points animation. Each reactor should pay out its points only once, no matter how many blasts touch it.

Right now GameOver.OnTriggerEnter2D reacts to any collider tagged "ExplosionForce". It moves and instantiates pointsAnimation and does the rest of the destruction handling without checking whether the reactor has already gone. Because of that, a second blast overlapping the reactor probably adds points again and spawns another round of effects. The class already has a `destroyed` field, so the smallest fix is to add `&& !destroyed` to the tag check. I prefer that to disabling the collider or removing the component, because it keeps the trigger alive for anything else that might depend on it. I still need to confirm that `destroyed` is actually set to true inside that branch; otherwise the guard does nothing.

For the test, I'll reuse a single ExplosionForce placeholder and make contact with it twice. The existing assertions then pin the result: points stay at 8000, the sprite is reactorDestroyed, and the combined clone count of pointsAnimation, energia and eksplozja at (5, 5) is still 3 rather than doubling.